A forward jump should always cover the same fixed distance, the one the jump movement mode itself produces. Today the reach comes from an optional jump config whenever one is loaded, so the landing target can disagree with how far the jump mode actually travels.

Right now ChangeJumpMoveMode switches to MovementMode.Jump and then asks ConfigManager for a JumpDataCfg through JumpDataCfgLoader. If a config comes back, the target passed to MoveTo is Position plus Forward times its NormalDistance. Only when the config is null does it fall back to JUMP_DISTANCE, which is 6 and, per its comment, matches the jump mode's 4 units/s over 1.5 s. So with a config loaded the target comes from data that has nothing to do with the mode's speed and duration. I'll drop the config lookup and always use JUMP_DISTANCE. I'll also reword the constant's doc comment so it no longer describes a case "without jump_data_cfg".

I won't keep the config as an override. Any value other than the mode's own reach would bring the same mismatch back. JumpDataCfgLoader and NormalDistance may still be used elsewhere, so I need to check before retiring them, and I'll leave them in place for now. A test should call ChangeJumpMoveMode with and without a jump config loaded. In both cases the mode should be Jump and the MoveTo target should be exactly 6 units along Forward from Position.